The 2D sketch B-spline automation object does not expose its EndPoint, StartPoint, FigureType and GetDefinition through the ValreVo IADSketchBspline/IADSketchFigure interfaces as .NET properties and out-parameter methods. .NET clients calling through those interfaces should get the existing values.

The class already has Java-style accessors: get_EndPoint, get_StartPoint, get_FigureType, and a GetDefinition that takes six ref parameters (order, control point count, knot count, rational, closed, periodic). The ValreVo interfaces expect properties named EndPoint, StartPoint and FigureType, and a GetDefinition with out parameters. The current members do not match those signatures, so the interface contract is not met. I add explicit interface implementations that forward to the existing methods. I do not rename or change the public getters, because other code probably calls them. The same pattern is going onto the other sketch figure, curve and 3D B-spline classes.

Because a C# out argument is unassigned on entry, each out parameter has to be set to default before it is passed by ref to the existing GetDefinition. That satisfies definite assignment, and GetDefinition still decides the final values. FigureType belongs to IADSketchFigure, not IADSketchBspline, so it has to be qualified that way. A test should cast an instance to IADSketchBspline and check that every property, and each of the six outputs of GetDefinition, equals what the direct getters return.